Two behaviours of the windowless controls have no unit tests. The first is that a VerticalScaleLabels bound to a Grid through ReferenceGrid puts each value label level with its grid line, even when the grid sits inside a padded frame. The second is that setting ColorFilter on a root control, for example ColorFilters.Monochrome for printing, turns the theme-mapped colours of all its descendants gray. Both matter for correct on-screen and printed charts. Regressions should fail in the test suite and not surface in printouts.

The scale labels and the grid are separate controls that only meet through the ReferenceGrid property. So the test has to build a realistic layout. It uses a root of 200 by 200, a 30-pixel-wide VerticalScaleLabels docked left with four divisions from 100 down to 0, and a fill frame with 16 pixels of dock padding top and bottom. The frame holds a fill Grid with four vertical divisions. The grid is then 168 pixels tall, so its lines fall every 42 pixels from y = 16. The label "75" belongs on the second line, at y = 58. The test should pin two things for that label: the vertical centre of its bounds is 58, and its right edge sits on the scale's right edge at 30. I find the label by its text among the scale's child controls. That avoids relying on the order of the children.

The colour-filter test has to show two things. The filter applies through the tree and not only on the control it is set on. Theme colours are mapped before the filter runs. So I put a fill Background child with BackColor set to RalroroColors.MarkerColor under a 10 by 10 root, and set Monochrome on the root only. The expected pixel is not plain gray from MarkerColor. It is the luminance (0.299, 0.587, 0.114 weights, truncated to int) of RalroroColors.ToRalroroColor(MarkerColor). The test reads the centre pixel of GetImage and compares ARGB values, and it disposes the bitmap.

Only test code changes. If either test fails, that points to a real defect in the label layout or in how the filter reaches descendants, and it needs a look in those controls.